A private helper in the ElteBex code that fills the CAN message for the suppressed-malfunction dictionary mux frames is misspelled as `builDictValues`. It should be named correctly, so it matches its sibling builders and can be found by searching for "build".

The helper `builDictValues` sets the mux length to 6 and computes a data offset of 6 times (muxId minus 20) modulo 3. It is then called from the switch that dispatches on `CommunicationHandler.MuxPdoFrame`, including the VirtualUncontrolledDeviceMalfunctionSuppressed0/1/2 cases. The name is simply missing a "d". Nothing about the behavior is wrong. It just makes the method hard to grep for and inconsistent with the "build" wording.

I'll rename the method to `buildDictValues` and update its call site in the switch. It is private, so only this class references it. I should still search the file for any other callers of the old spelling, since other mux cases may also call it. No logic changes, so there is nothing new for a test to pin down. Compiling is enough to confirm every reference was updated, and existing frame-building tests should pass unchanged.